The status display routine in the piggyback control code builds its text through a local helper called just `f`. The name says nothing about what it does, so the status-building block is harder to read and maintain than it needs to be. The helper should have a descriptive name, and the status text should stay exactly as it is.

The method computes `error` as `_piggybackPosCounts - _trackPosCounts`. It then calls a local function `f` five times: for telescope altitude, piggyback position, tracking target, distance from target and homing status. Each call appends "name: value" plus a newline to `sb`. Afterwards `textBoxStatus.Text` gets `_statusError` when that is not null, and otherwise the built string. The only problem is the name `f`. A reader has to scroll down to the local function to learn that it adds a line to the status text.

I'll rename it to `AddStatusLine` and update all five call sites. It stays a local function because it is only used here and it captures `sb`, so moving it out would mean passing the builder in. The signature, the format strings ("0.00000" and "0") and the output are unchanged, so nothing else needs editing. A test would only need to confirm that the status text comes out exactly as before.